Several related bugs appear when editing activities in the technological model. Deleting a node's single termination keys the deletion by the wrong node identifier, so the wrong record may be affected. Links deleted in the node detail dialog are stored in the deleted-terminations collection under the wrong key, so they are never saved as deleted links. Editing a milestone that has no parent crashes. Deleted links and terminations need to persist correctly, and editing a parentless milestone should not fail.

There are three faults. When callNoud has exactly one termination, delPreruseniCinnosti receives callNoud.KodRStrom, but its companion argument is a list of termination Kod values, so the node should be identified by callNoud.Kod. When the detail dialog reports AnyDeletedVazby, wnc.SmazaneVazeb goes into CinnostiSmazanaPreruseni keyed by wnc.uzelVrat.Kod. That mixes deleted links into the deleted-terminations collection, probably corrupting what gets saved. It belongs in CinnostiSmazaneVazby keyed by KodRStrom. So the two places use opposite keys, and each one has to be corrected on its own, not made uniform. I still need to confirm that CinnostiSmazaneVazby is declared with a key type matching KodRStrom, and that the save path reads it.

The third fault is in the milestone branch, which reads callNoud.Parent.Childs without a null check. A root-level milestone throws there. I add a Parent != null guard. With no parent, the node falls through to the changed-activities path, which seems the right place since it has no milestone siblings. Tests should cover three things: deleting a single termination passes the node's Kod; deleting a link through the dialog adds an entry to CinnostiSmazaneVazby under KodRStrom and leaves CinnostiSmazanaPreruseni untouched; editing a parentless milestone does not throw. One edge case also needs a check: Add throws if a key is already present, for example when the same node's dialog is opened twice.